The laser play test stops once it has counted two lasers on screen. It never checks that a laser hit together with a ball hit removes a brick, damages a tougher brick, or updates the score. Extend the test to cover those outcomes, so regressions in laser–brick interaction show up.

Right now the test hits a laser against "Top" with `Hit ("laser(Clone)", "Top")`. It then touches the screen once and asserts that two objects tagged "Laser" exist. After that it only checks `Host.Errors`. So nothing confirms that a laser shot does anything to bricks. I want the test to keep going with the same helpers it already uses. At the existing `place`, I hit the brick there with a laser and then with the ball, and assert `BrickAt (place)` is null. Then I move `place` to `Where ("brick_3")` and repeat the two hits. That brick should step down to one named "brick_1", not vanish.

Finally I assert that `Text ("ScoreLable")` reads "120". The label name is spelled that way, and I probably should match the scene rather than rename it here. The score covers points earned earlier in the test too, so this number pins down the whole sequence. `Host.Errors` stays empty as the last check.